The helpers in NodePathExtensions that match an identifier's start against a local key have opaque names, ipj and ipk. Callers across the Prism code cannot tell what they do without opening them. They should carry descriptive names so the lookup logic reads clearly, with no change in behaviour.

Today ipj returns ctx when an identifier starts exactly at localKey and ValueNone otherwise. Its doc comment stresses that a span which only contains localKey does not count. ipk does the same start-index test for an FSharpOption<Identifier>. Both names say nothing. The ipk doc has to point back to "ipj" just to explain itself, and callers like typeMemberPath, aliasedMemberPath and the various Invoke overrides read as noise. I'm renaming them to PathIfIdentifierAt and PathIfOptionalIdentifierAt. That keeps the "start at" meaning and the optional variant visible. I'm choosing a rename over folding them into one overload because the two parameter types differ and the pair mirrors the existing Identifier/option split.

Both helpers are internal, so every call site is in this assembly. That includes the fully qualified global::Vallavan.Prism.NodePathExtensions references, and all of them need updating, as does the cross-reference in the ipk doc comment. I'll search for any remaining ipj/ipk uses. No behaviour changes, so existing lookup tests should pass as they are. An exact-start hit versus a containing span is the case worth keeping pinned.